The collector's engine processor, and the request, service and startup code around it, refer to their own types through local `using` aliases. Examples are `FetchCounterDataRequest` for `RequestData`, `OpcodeRequest` for `GeneralRequest`, `DeviceConnectRequest` for `XboxConnectRequest`, and `CounterStore` for `CounterDefinitions`. The aliases do not match the real type names, so reading the code or searching for a type leads to the wrong place. One alias also shares its name with a public field. I want every use to name the real type directly, with behaviour unchanged, so the code reads plainly and grep works.

Right now the processor file opens with eight aliases, six of them for the collector's own types. `CounterStore` points at `XboxCollector.CounterDefinitions`. The other five point at request classes in `Xbox.Collector.Request`: `RequestData`, `RequestIsCountersReady`, `RequestCounterDesc`, `XboxConnectRequest` and `GeneralRequest`. Every field, constructor parameter, local and `new` expression goes through those aliases. The worst case is `public readonly CounterStore CounterStore;`, where the type and the field are spelled the same. In `GetCounterDesc`, passing `CounterStore` then looks like it might be passing a type, when it is really the field. The request files have the same habit: they call the processor `RequestProcessor` and the counter definitions `XboxManager`. Nothing here is broken at runtime. The cost is that none of these names can be searched for reliably.

The fix is to remove the aliases and spell out the real names. For this file that means one `using XboxCollector;` for `CounterDefinitions`. The request classes already live in `Xbox.Collector.Request`, which is imported. I keep the public field name `CounterStore`, because `RequestData` reads `connection.CounterStore.IsCounterCollectionEnabled` and the counter-desc call passes it. Renaming it would spread the change for no gain. Only its type becomes `CounterDefinitions`, as does the constructor parameter. I considered the lighter option of renaming the aliases to match the real types, but an alias that equals the real name adds nothing, so deleting them is cleaner.

While I'm here, I'll tidy two small spots. In `QueryServiceForUse` there is an `is not IPixEngineResponse2` test followed by a separate cast of `_engineInstance`. A declaration pattern, `is not IPixEngineResponse2 responseObject`, does both in one step. The early return of `E_NOINTERFACE` stays as it is. In the screenshot error path, `Code = (int)request.ResponseResult.ErrorCode` has a cast that looks redundant. I'll drop it only after confirming that `ErrorCode` is already typed as `int`. If it turns out to be an enum or a wider type, the cast has to stay.

Other files need the same treatment. The service uses `XboxEngine`, `EngineHost`, `GdkXboxServices` and `RequestDispatcher`. `Program` maps `CollectorGrpcService`. `RequestCounterDesc`, `RequestIsCountersReady`/`RequestData` and `XboxConnectRequest` each alias the processor. In the service I'll fully qualify `XboxCollector.CounterDefinitions` and `XboxCollector.DispatcherAdapter` instead of importing the namespace. It sits next to `Proto.Xbox.Collector.XboxCollector`, and the bare name `XboxCollector` is probably ambiguous there. The request files also build their opcodes by casting bare integers (2017, 2023, 2026). I'll replace those with the named `PixOpcode` members, after checking that each named member has exactly the same numeric value.

The edge case that worries me is name resolution. Adding `using XboxCollector;` to the processor file could bring in a type that clashes with something already visible from `Microsoft.PIX`, `Xbox.Collector` or the proto namespaces. Any such clash would show up as an ambiguity error, so a clean compile settles it. I also need to watch for any other file that still uses one of the alias names. Aliases are file-scoped, so that probably can't happen, but a quick search for the old names is cheap.

Since this is meant to change no behaviour, the build is the main check. Beyond that, a test should pin down a few things. `QueryServiceForUse` should still return `E_NOINTERFACE` and a zero pointer when the engine does not implement `IPixEngineResponse2`, and should still forward the call when it does. A failing screenshot should still report the engine's error code and name. Each request should still carry the same opcode number as before the switch to named members.